The signal-level report for a station by measuring points still refers to its signal data through the old nested name. The signal-level types now live in their own namespace, shared with the network viewers. The report has to build against that layout and produce the same output.

Right now the report qualifies its signal data as SignalLevelData.SignalData, both for the m_signalData field and for the constructor parameter. Of the Recorder namespaces, it imports only TorsaZo.Core.Recorder. The new network decorator code imports TorsaZo.Core.Recorder.SignalLevelData and uses SignalData and SignalDataPerDevice without qualification. That tells me the type is probably now top-level in that namespace instead of nested in a class. The old dotted name would then no longer resolve, or would resolve ambiguously.

I could spell out TorsaZo.Core.Recorder.SignalLevelData.SignalData at each use. A using directive for that namespace is shorter, though, and matches how the viewer code refers to the type. So I'll add the import and shorten both the field and the parameter to SignalData.

One edge case needs a look: a class still named SignalLevelData sitting directly in TorsaZo.Core.Recorder. It would clash with a namespace of the same name, and the new using would not compile cleanly.

Any other callers that still write SignalLevelData.SignalData, including whoever constructs this report, need the same update. Behaviour should not change, because the constructor still just stores the data. The test that matters is that the project builds and the report's content stays identical for the same inputs.